The RDS interop interfaces mark their COM type-library flags with bare numbers: TypeLibType(0x1040) on IMetaAttributesSet, IMetaAttributesSubset, IMetaDataMember and IMetaDataMemberCollection, and TypeLibFunc((short)1) on the restricted members. A reader has to know or look up what these numbers mean, and the doc comments spell out the decoding by hand, which can drift from the code. The attributes should state the flags by name so that their meaning is clear at a glance. The flag values the runtime sees, the member order and the DispIds must stay exactly as they are.

Right now each of these ComImport interfaces carries TypeLibType(0x1040). The restricted members carry TypeLibFunc((short)1): the GetEnumerator members at DispId -4, the AllAttributes getters at DispId 1610743822, and the DispId 116 getter in IMetaDataMemberCollection. The summaries try to make up for the bare numbers. One says "TypeLibType 0x1040 marks the interface as dual and dispatchable", another says "TypeLibFunc 1 hides the member". So the meaning lives in prose beside the code, not in the code.

The framework already has named flags for these values. 0x1040 is TypeLibTypeFlags.FDual (0x40) combined with TypeLibTypeFlags.FDispatchable (0x1000), and nothing else. The value 1 for a function is TypeLibFuncFlags.FRestricted. Both attributes have constructors that take the enum, so I can write TypeLibType(TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable) and TypeLibFunc(TypeLibFuncFlags.FRestricted). The bit pattern stays the same, and the Value the attribute reports at runtime comes out the same. I considered two other options. One is to keep the literals and improve the comments. The other is to add local named constants. The first keeps the drift problem. The second invents names the BCL already provides. The enum form documents itself. The comment then only needs to say why the flags matter: each member needs both its vtable position and its DispId, and a restricted member is hidden from late-bound browsing but keeps its slot.

I have to be careful not to touch anything that sets vtable layout. The summaries warn about this, for example that IMetaAttributesSubset has to repeat every inherited slot because a ComImport interface does not inherit slots from its C# base. So only the attribute arguments and the wording of the comments change. Member order, the new modifiers, the DispIds, the MethodImpl flags and the custom marshaler strings all stay as they are. The attribute order within a list varies. On the subset's AllAttributes getter, DispId comes before TypeLibFunc. That order has no effect, so I leave it alone rather than add noise.

The same cleanup belongs in the sibling interop files, and they should use the same vocabulary. On RdsDictionaryBoxClass, TypeLibType 2 is FCanCreate and ClassInterface 0 is ClassInterfaceType.None. IMetaAttribute uses the decimal form 4160 for the same dual-dispatchable value, and its restricted members use TypeLibFunc(1). IMetaScheme, IMetaSchemeInstance and IMetaSchemeOuter use InterfaceType 1, which is InterfaceIsIUnknown, and TypeLibType 768, which is FOleAutomation plus FRestricted (0x100 | 0x200). The comments in those files that decode the numbers need rewording along with the code. Other interop files probably still hold literal flags, and they still need a look.

One edge case is the constructor overload. 0x1040 and (short)1 currently bind to the short constructors. The enum arguments bind to the TypeLibTypeFlags and TypeLibFuncFlags constructors. The custom attribute blob therefore records a different constructor, but the Value property is the same. As far as I know, COM interop and any tooling that reads the attribute look at Value and not at which constructor was used. I should also make sure the right InteropServices namespace is in scope in each file, so the enum names resolve.

A test should use reflection over these interfaces. It should check that TypeLibTypeAttribute.Value equals 0x1040 on the four dual interfaces in this file, and that TypeLibFuncAttribute.Value equals 1 on each restricted member: the DispId -4 enumerators, the AllAttributes getters and the DispId 116 getter. A second check should compare the declared member order and the DispIds against what they are now. That would catch any accidental reordering that would misalign the native vtable.